Item, NPC, Location and Player each carry an identical copy of the case-insensitive variable lookup and set-or-add logic. Any fix or behaviour tweak has to be made four times and can drift. This logic should live in one shared place while each class keeps its current GetVariable/SetVariable API and behaviour.

Right now Item, NPC, Location and Player each define GetVariable, which finds the first entry in their Variables list whose Name matches ordinally and ignoring case, or returns null. They also each define SetVariable, which updates the Value of an existing match or appends a new Variable with the given name and value. The four bodies are the same. The only thing that differs is which object owns the list. The natural home is the Variable class itself, as static helpers that take the list and the name. I prefer that to a shared base class or interface because these four types have different hierarchies, and I don't want to restructure them. Each existing method becomes a one-line forwarder, and the doc comments stay on those methods so callers see no change.

The behaviour has to stay exactly as it is. A match on a differently cased name updates the stored variable and keeps its original spelling, and no duplicate is added. A miss on lookup still returns null. Other code may have its own copies of this pattern, and that probably needs a look. Tests should pin down four things: a mixed-case lookup finds the variable, setting an existing name under different casing keeps one entry with the original name and the new value, setting a new name appends one entry, and an unknown name returns null.